The per-command help (>helpcommand) has two problems. First, when it is used outside a server, such as in a direct message, the entries for >GRI, >GCI, >StartVoting and >StopVoting try to look up a server role or channel. The reply then fails instead of showing the help text. Second, if someone asks about a command the bot doesn't know, or mistypes a name, the bot says nothing at all. Help should always answer. It should degrade gracefully when there is no server, and it should tell the user when there is no help for what they asked about.

The help module switches on the lowercased command name. Several cases build their example text from Context.Guild. The >gri case calls GetRole(366298374875512834).Mention. The >gci, >startvoting and >stopvoting cases call GetChannel(365877711606120468).ToString(). In a DM context Context.Guild is null, so these dereferences throw. If the bot is in a server that lacks that role or channel, GetRole or GetChannel probably returns null, and the following member access throws as well. The switch also has no default branch, so an unknown command produces silence.

I'll use null-conditional access on both the guild and the looked-up entity. C# string concatenation treats null as empty, so the explanatory sentence still goes out, just without the mention or channel name. I could branch on Context.Guild and write separate DM wording, but that would duplicate four messages for little gain. The help text is the important part and the example is decoration. I'll also add a default case that echoes the requested name and points to an example usage, so typos get a useful response.

Elsewhere, the voting commands now gate on GuildPermissions.Administrator instead of holding role 366298374875512834. The StopVoting channel recreation is moved out of the per-user loop, and the permission overwrite on the recreated channel is guarded by a null check. A test now asserts that a non-admin's >StopVoting yields no reply. The help text for start/stop voting already says "ONLY FOR THE SERVER ADMIN", which matches. Tests for this file should pin down that >helpcommand with an unknown name replies with the "No help about" message, and that the >GRI, >GCI and voting entries reply rather than fail when no guild is present.